The language resource files are loaded from hard-coded paths under C:\DORVONIA. This means the program only works on a machine laid out exactly like the controller. I want to be able to run it on a development or test machine where the program tree lives in some other folder. The resource manager for each language should then find its BF310 resource set under that configured read location. When nothing is configured, it should fall back to C:\ as it does today.

Today the Lang property setter in clsResMgr calls ResourceManager.CreateFileBasedResourceManager with a literal path for each language: "C:\DORVONIA\BF310Eng", BF310Fre, BF310Ger and BF310Spa. The final Else falls back to English. These literals ignore READDRIVE. Elsewhere, READDRIVE is turning into a read-only value taken from the DORVONIA_READDRIVE environment variable, with C:\ as the default. Because of the literals, relocating the tree would still leave the language resources pointing at C:. I'm building each path as READDRIVE & "DORVONIA\BF310xxx". I'm not using READDRIVE & NBSDIR here, so that the string matches the SetMainDirectory and sCurrentDirectory edits. Since NBSDIR is "DORVONIA\", either form gives the same result. DriveSetting always returns a value ending in a separator, so the concatenation needs no extra backslash.

One edge case matters. If the variable points to a folder that lacks the BF310 resource files, resource lookups will probably fail at runtime rather than when rm is created, so it's worth checking how callers handle a missing resource. A test should pin two things. First, with the variable unset, each language still resolves to C:\DORVONIA\BF310xxx. Second, with it set to a folder path with no trailing slash, each language resolves under that folder, and unknown languages still get English.